Game constants stored as text are read using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values like "1.5" come out wrong or fail to parse and log an error. Constants should read identically on every device, whatever its locale.

The float lookup in game_const_mast_Proxy walks m_game_const_mast_VOs_local.elements, and for the matching id it runs float.TryParse on the param string with the default overload. That overload uses the current culture. The comment above it even admits that the separator in param has to match that culture, but the master data is authored once and shipped to every player. Under a comma-decimal locale, "0.5" is either rejected, which triggers the BaseDebug error and returns 0, or misread with the dot taken as a group separator.

The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands, to match what the default overload accepts. I need to add the System.Globalization using and rewrite the comment so it states that a point is the required separator. Switching the device culture globally would be the wrong fix, because it reaches far beyond this lookup. A test should set the current culture to something like de-DE and check that "1.5" returns 1.5 with no error logged.